The task-runner routine that applies a task file to a MARC source file uses two local variables whose names are non-ASCII and unclear to most people maintaining this code. One holds the file currently being worked on and the other is just a second name for the destination path. This makes the method, which is long and threads these values through every task case, hard to read, search and review. Give these locals clear English meaning, with no second name for the destination. Task processing, output files and console messages must behave exactly as they do now.

RunTask takes sSource, sDest, the task path lpath and a silent flag. It copies sSource into one local and sDest into another, both with non-ASCII names whose meaning is unclear. It then reads the task file and, for each action, runs an operation on the first local: replace, copy field, add or delete field, edit subfield, remove subfield, edit field, build links, build new field, RDA conversion, indicator change, swap, decimal degrees, smart-character cleanup, or blank-line removal. When an operation reports changes and returns a non-empty path, that local is reassigned to the returned path. At the end, if it differs from the destination local, File.Copy copies it over the destination with overwrite set.

The problem is readability, not behaviour. Those names appear in dozens of places, often inside ref arguments, so anyone tracing how the current file moves through the pipeline has to decode them every time. The destination local is also redundant. It is set once from sDest and never reassigned, since nothing is ever stored into it. It is only read: in the nested RunTask call for a sub-task, in BuildLinks, in AACR2TwoRDA, and in the final comparison and copy. Every read therefore yields exactly sDest.

So I rename the working-file local to workingFile and drop the destination alias, using sDest directly wherever it was read. I considered keeping a second local under an English name, but a variable that only mirrors a parameter suggests it might diverge, and it never does. Using the parameter makes it plain that the destination is fixed while workingFile is what changes. I keep the reassignment pattern and all the change-count checks exactly as they are. Some cases test num_changes > 0 together with a non-empty result, others test Trim().Length > 0 or the count. Those differences are outside the scope of a rename, and unifying them would change behaviour.

The edge cases to watch come from the ref parameters. Replace_Special, Copy_Fields, AddField, DeleteField, Advanced_Edit, Edit_ControlField, Edit_Subfield, Remove_Subfield, Remove_Subfield_Text, Edit_Field, Change_Indicators, Swap_Fields and RemoveBlankLines all receive the working local by ref. Passing workingFile by ref keeps whatever those methods do to it unchanged. The destination was only ever passed by value, so substituting sDest cannot alter anything a callee sees. In the nested call, the sub-run gets the current workingFile and sDest, and afterwards workingFile becomes sDest, just as before. The RDA branch likewise writes to sDest and then points workingFile at it. The final guard compares workingFile with sDest, so the skip-copy case still holds when the last step already wrote to the destination.

Nothing else in the method has to change. The catch block and the task-parsing logic do not touch these names. Since RunTask calls itself with positional arguments, the recursion is unaffected. I still need to search the rest of the file for any remaining use of the old identifiers so that nothing is left to fail at compile time.

For tests, the key point is identical output. Run a task file with a replace followed by an add field and check that the destination content is the same as before. Run a nested task file to confirm the sub-run's output feeds the next step. Run a task whose operations make no changes and confirm the source is still copied to the destination. Also cover a run where the last step already writes to sDest and confirm no self-copy happens. Console messages and counts should match too.